Several UI test files each keep their own copy of the same helpers: reading a private field of a form or control, and answering a modal file dialog or message box from a timer. The copies have drifted apart. The editor tests' version answers a dialog on the first tick it sees it, which can hang Mono's file dialog while it is still listing its folder. It only searches the dialog's top-level controls, and it never disposes its timer. I want every test to share one reliable way of doing these things, so the save/open editor tests behave like the others.

In this editor test file, a private static `Get` reads any public or non-public instance field by reflection and returns `object`, so every caller casts: the form pulled from the live plugin proxy, the tree view, the menu items and status labels, the split container and the text boxes on the page. `AnswerFileDialog` starts a 50 ms WinForms timer before the menu click. On each tick it looks for modal forms; for each one it stops the timer, puts the path into every drop-down ComboBox among the form's direct children, and clicks the accept button cast to `Button`. The timer is never disposed. It answers on the very tick the dialog appears. It also only looks one level down, so a name box nested inside a panel is never found.

Another test file already has a sturdier version of this, a `Click` overload with an answer callback. It uses a 300 ms interval, remembers the dialog seen on the previous tick, and acts only when the same visible modal window is still there one tick later. It keeps retrying every tick until the window is gone, swallows `InvalidOperationException`, and searches all descendants. Its comment says why the delay matters: Mono's file dialog hangs when it is accepted while it still lists its folder. A third file has an older copy close to this editor's. So the fix is to stop each file carrying its own version and move the good one into the shared test environment class, next to `TempFile`.

That `Click` overload is tied to pressing a named button on a user control, but this editor opens its dialogs from menu items through `ed.Menu`. So the shared helper should take the answer as an `Action<Form>` and the triggering action as a plain `Action`, and run the trigger inside the timer's `using` block. `ShowDialog` blocks inside that action, so the timer lives exactly as long as the dialog exchange and is disposed afterwards, unlike today. `FileName` and `Answer(DialogResult)` become shared builders for the callback. `Descendants` can stay lazy as an `IEnumerable<Control>`, because callers only enumerate it once.

For fields I want a generic `Field<T>` so the casts go away. It must search both public and non-public members, as this file's `Get` does. The other files' copies only searched non-public members, and widening that does no harm to them. Once both helpers are shared, this file no longer needs `System.Reflection`, and the other test files drop their private copies and call the shared ones, one of them through a `using static`.

There are edge cases to keep in mind. `FileName` picks the first control whose exact type is `ComboBox` and whose style is `DropDown`, so a derived combo box inside the dialog is skipped. If accepting fails because the dialog is mid-transition, the swallowed exception lets the next tick try again. If no modal window ever shows, the trigger simply returns and the timer is disposed. An invisible modal form is ignored, because the helper checks `Visible`. The old code did not.

The save/open test is the one that pins this down. It saves to a temp file through the dialog, adds a keyboard and checks the tree shows it, then opens the same path through the dialog. Afterwards only "Default" should remain in both the context and the tree, and the default zone should have 8 nodes again. The page-editing test should still read the five status labels and change the key's up label and pressed commands through the typed field access, with the same assertions as before.